The menu tests decide whether the Leaderboards and VIP panels are open by looking for a "popup" child in the panel dump. Panels are moving away from that popup wrapper, so the tests should check for the panel itself: present when opened, gone once closed.

Today the Leaderboards test opens the panel and asserts that the output of "show LeaderboardPanel(Clone)" contains "popup". After Escape and a wait, it asserts that the same output no longer contains it. The VIP test relies on that same substring for UI_VIP(Clone). Both checks depend on a child named popup that probably won't exist any more. The dungeon tests are dropping their Popup component and "/popup" lookups in the same way. Asserting "contains popup" would then fail even when the panel opens correctly.

For the open state I want the dump to start with the panel's own name, which shows the clone exists without tying the test to its children. For the closed state I'd rather not parse dump text for a missing object. Asserting that game.host.Find returns null is direct and matches what the dungeon tests now do. That assumes closing destroys the panel rather than hiding it, which I should confirm. Everything else stays pinned as before: UIMenu.isShow false while open and true after Escape, and Global.locked false.